When I write a 990 calibration box's device config and then read it back, the values never land on the box object I used. The reply names the box type differently from the send. Read-back should refresh that same box so I can verify what the board holds.

In `CailEnum.BoxType`, the send side uses `NomalBox`, `MeterBox` and `CailTool`. The read-back config, however, is stored under `eCS_XWJ_CALI_CABINET_7`, `eCS_XWJ_CALI_MULTIMETER_7_122` and `eCS_XWJ_CALI_MULTIMETER_7`, and these are separate members today. The read path probably never matches the reply to a `NomalBox` box, so `SampleRate`, `ByteDVSupport` and `btLogicChlNum` keep their old values. These are really the same devices under two names. I'll make the `eCS_XWJ_*` names aliases of the send-side members, the same way `Mian` and `Meter` are already aliases, rather than adding a translation step in the reply parser. That way every comparison works without touching it. `eCS_XWJ_CALI_CABINET_7_122` stays a separate member.

There is a risk to check. Any switch that has cases for both names would now have duplicate labels. Also, dropping three members shifts the numbers of everything after `imp_6465`, so I need to look for stored or serialized integer values. The test should do a config set with sample rate 2, CV/CD support 1 and 8 logic channels. It should then reset the local fields to `Rate1K` and 0 and do a read. Finally it asserts `Rate100K`, 1 and 8, which proves the sample rate and channel count were written by the read.